When I change a material's colour in the material editor, the 3D views update but the material's thumbnail in the Material Library panel (and the other material panels) still shows the old colour. So the previews no longer match the materials. The previews should follow edits made in the editor right away, and the editor's own preview should too. The Material Library panel should also be reachable from View > Windows and sit beside the views rather than covering them, so a material can be edited and then dragged onto a model without the panel hiding the target.

When the editor applies a change to the selected material, the only follow-up inside the `graphicWindow != null` branch is `graphicWindow.UpdateAllViews()`. That redraws the viewports, but nothing tells the material panels that their thumbnails are stale. `materialLibraryControl`, the main form's `simpleMaterialControl` and `materialLibraryControl2` each keep a cached image for the material, and the editor's preview does the same. None of them is regenerated, so the button still shows the old diffuse colour.

My fix goes in that same branch, just before `UpdateAllViews`. I reach the `ModelDesigner` through the `AnimationDesignGraphicWindow` cast and render the new image once with `materialLibraryControl.SetImage(selectedMaterial)`. I hand that image to `simpleMaterialControl.UpdateImage` and to the editor's own `UpdateImage`. For `materialLibraryControl2` I only pass the material, probably because it sizes its own thumbnails, so that still needs a check. An alternative would be a material-changed event that every panel subscribes to. The editor already knows the designer and its main form, though, so direct calls keep the change small and avoid adding wiring across several controls. When `graphicWindow` is null, nothing is refreshed, just as the views aren't. That seems acceptable, because without a window there are no panels tied to it.

Opening the Material Library panel from View > Windows also has to be possible, and the panel has to dock next to the render target rather than over it. Otherwise a user can't drag from a thumbnail onto the model they are looking at.

The test should pin all of this down through the UI. First, open the panel from the View > Windows entry and assert that its screen rectangle doesn't intersect the render target's. Next, create a group and two materials, double-click the first button to open the library's `skinMaterialEditForm`, and click `lblDiffuse`. Clicking the label shows the colour dialog modally, which blocks, so a short timer has to find the open modal form owned by a `ColorDialog`, set its selected colour to red, and press OK. After closing the editor, assert two things: `m1.material.Diffuse` equals red by ARGB, and the centre pixel of the button's `ptx` image has a red channel more than twice its green. That second check is what catches a stale preview. The existing drag onto box A then still has to assign `m1` to its polygons.